The notification type enum is used inconsistently across the UI. Some views register with `NotificationType.All` and others with `Any`. Some check `Create` and others `Add` for the same creation event. The names also follow none of the conventions the rest of the notification API seems to use. This makes it unclear which member to use and easy to pick a near-duplicate.

Every caller should use one canonical, uppercase set: `ALL`, `CREATE`, `UPDATE`, `DELETE`. This includes the archive view's document and folder handling. Behaviour must stay the same: the same events are received and handled as before.

The archive view makes three registrations in `Initialize`: documents, document folders, and the data-driven "oe.doc" model. Each registration passes `NotificationType.All`. Its event handler then branches on `e.EventType` against `Create`, `Delete` and `Update`:

- For documents, a create is added only when the document's `InfoID` matches the current `infoDes.ID`.
- For folders, a create is added only when the folder's info id matches.
- For folders, an update calls `ThreadSafeDeleteFolder` and then conditionally re-adds.

None of this logic needs to change. Only the enum members it names do.

The need comes from the enum itself. Other views use `Any` where this one uses `All`, and `Add` where this one uses `Create`. These are probably duplicate members for the same meanings. I want one spelling per meaning, so the set becomes `ALL`, `CREATE`, `UPDATE` and `DELETE`. An alternative is to keep the old mixed-case names and just drop the duplicates. I prefer a clean rename, because then every stale use fails to compile instead of quietly surviving under an alias. The data-driven list controller and the task renderer compare against `Add`. There I have to map `Add` to `CREATE`, not treat it as a separate case. I still need to confirm in the enum definition that `Add` and `Create` really meant the same event, and likewise `Any` and `All`. If they carried different values, collapsing them could change which events a sink receives.

Other places probably need checking as well. Any code that turns the enum into a string, via `ToString`, a description attribute or persisted settings, would now see different text. Any code that parses these names would also be affected. That needs a look beyond this file.

For this file, the folder update branch keeps its delete-then-conditional-add sequence exactly as is. The document create path keeps its early return when the info id doesn't match.

Tests should pin down the routing for each event type. A document create with a matching info id reaches `ThreadSafeAddDocument`, and one with a different id does not. A folder delete reaches `ThreadSafeDeleteFolder`. A folder update removes the folder and re-adds it only when the info id matches. Registrations made with `ALL` should still deliver create, update and delete events to the sink. A build across the solution with no remaining references to the old names is the main guard against a missed call site.